When the test harness runs several apps one after another in the same process, pages left over from an earlier app stay subscribed to MessagingCenter. They then react to messages the next app sends, so state leaks between tests. Each run should start with no subscribers, as a fresh process would.

In the teardown that follows an app run, the harness calls AndroidHostRuntime.Quit(). It then puts Out back to Console.Out, clears Answers and restores the SynchronizationContext. That resets the host's own state. It does not touch MessagingCenter, whose subscriptions are static and outlive the app. The earlier app's pages remain subscribed, so when the next app sends a message they can answer it, and the result depends on test order. On a device every app starts in a new process with no subscribers, so the cleanup needs to recreate that.

MessagingCenter probably has a non-public static ClearSubscribers method, which I would call through reflection with NonPublic | Static binding flags. That wipes every subscription in one call. Unsubscribing page by page would require tracking each page's subscriptions. The method name needs checking against the actual Xamarin.Forms version, because GetMethod returns null if it is missing and the Invoke call would throw. I would do this right after Quit so that nothing from the old app can subscribe again afterwards. A test should run two apps in a row and check that only the second app's handlers receive a message the second app sends.